The C# produced by the Fortran translator does not compile for ordinary subroutines. A dummy argument such as an array gets a local declaration that repeats the parameter already in the method signature. A DO counter declared by a type statement such as INTEGER gets a second "int" in its for loop. The last case of a switch built from a computed GOTO has no break, so it falls through. Each of these is a compile error. The generated code should build cleanly, with every variable declared exactly once and every switch case properly ended.

VarDeclare builds a local declaration for any name found in hashOfvars, so an argument like A(10) comes out as "double[] A = new double[11];" even though it is already a parameter. I will skip it whenever var.IsParams is set, because the signature is the only declaration an argument needs. The DO translation currently emits "int" for every counter unless it is a parameter. That redeclares a counter that a type statement already declared. I will base the decision on whether the variable was declared before the loop. That alone fails for a counter that only loops declare: the first loop sets Declared, and a second loop would then drop its "int", yet the first declaration is scoped to its own for statement. So I will add a LoopDeclared flag to VarsInfo. A counter counts as declared only when Declared is true and LoopDeclared is false. LoopDeclared becomes true when the "int" comes from the loop itself, so every later loop over the same variable emits "int" again. I am relying on parameters also having Declared set, since IsParams no longer appears in this check. That probably happens where the signature is built, but I still need to check it.

In LINE_GOTO, the common exit label currently gets only "}". C# does not allow the final case to fall through, so that line needs "break;" before the closing brace. Breaks between the earlier cases are already produced by rewriting the GOTO to the exit label, so they stay as they are.

The test should list I in the INTEGER statement and expect "for(I=1; I<=N; I++) {". It should also stop expecting the local array declaration. Most importantly, it should compile the output inside a small wrapper class with a stub SHOW and assert there are no errors. That checks all three fixes together.